A closed collective operation should stay closed. Right now, member results or predicate re-evaluations that arrive after `Close` may be able to reopen it or push it into a goal-reached state. We want closed to be final, and we want a test that proves it.

The existing tests in CollectiveOperationTests build an operation with `Launch`, feed it outcomes through `RecordOutcomes`, `RecordOutcomesWithPredicate` and `ReevaluatePredicates`, and then check its `Status` and uncommitted events such as `MembersRegressed`. None of them cover what happens after `Close`. Results from members often arrive late. If any of these recording paths re-checks the goal without first checking status, a closed operation could move to a goal-reached status or raise `GoalReached`. I don't yet know whether the aggregate guards against this, so the test needs to pin the behaviour down either way.

The scenario: launch with a target of 1.0 and members "a" and "b", then close. Record Applied and NoOp outcomes that would meet the goal, and assert the status is still Closed. Then feed a failing predicate through `RecordOutcomesWithPredicate` and flip it to true through `ReevaluatePredicates`. That covers all three entry points. Assert the status is still Closed and that no `GoalReached` event appears among the uncommitted events. If the test fails, the aggregate's handlers will need a closed-status guard.